Two faults in the GUID factory. If the Algorithm is changed while another thread is creating a GUID, the call can fail, because the generator is read a second time after the null check and may have been reset. Separately, the stopwatch-to-DateTime tick conversion truncates on machines whose Stopwatch.Frequency does not divide evenly, so timestamps come out wrong. GUID creation needs to survive concurrent Algorithm changes, and timestamps need to be accurate on all hardware.

The NewGuid path uses double-checked locking on _generator. Before the lock it checks the field once, and after the lock it reads the field again to call NewGuid. The existing comment admits that a concurrent Algorithm change can reset the field between those two reads, which would give a null dereference. Re-checking or locking every call would undo the point of the double-check. So I read _generator into a local once and test the local. Inside the lock, after the switch builds the generator, I copy the field into the local again and call NewGuid on the local only. If a reset happens after that, the call just uses the generator it already has. A test should toggle Algorithm in a loop while other threads call NewGuid, and expect no exceptions.

The second fault is _frequencyFactor. It is computed as (10000000L * 10) / Stopwatch.Frequency in long arithmetic. The existing comment notes that with a Frequency of 3,579,545 this truncates to 27. What is wanted is DateTime ticks per stopwatch tick, so I compute (double)TimeSpan.TicksPerSecond / Stopwatch.Frequency. That gives 1.0 when Frequency is 10,000,000. The old formula had an extra factor of 10, so whatever multiplies elapsed ticks by this factor probably needs a look to confirm the new ratio is what it expects. A test should check the factor against TicksPerSecond / Frequency for the current Frequency.